This game mode's file no longer builds cleanly. It imports namespaces that are gone or unused, and its duel setup reaches the team list through a `Game` name that no longer resolves the way it used to. Separately, code that tracks which side mode a player is in has no clear way to say "not in a side mode", which is really the duel area everyone starts in. I want a clean build and an explicit, readable way to express that state.

Right now the file pulls in `BelroTo.Game`, `BelroTo.Sdk.Internals.Menu`, a `Fonts` alias and `WelsaLio.Tcp.Stream`. None of them are needed here, and some probably no longer exist after the wider refactor. The duel setup colours team 1 through `Game.Teams[1]`. In the waves mode, the same access now goes through `BelroTo.Game.Teams` with a `using static BelroTo.Mod.BelroTo`. So `Game` on its own is probably ambiguous or gone. In this class I'll reach `Teams` directly, which should resolve to the mode's own team list. I still need to confirm that it points at the same array, so team 1 keeps getting the friendly colours.

For `MiniGameType` I'll add an alias, `None = Duel`, rather than a separate value. That keeps the default of `CurrentMiniGame`, which is 0, meaning "in the starting duel area" with no extra state to keep in sync. The catch is that `None` and `Duel` share one value. Any `switch` that lists both as cases will fail to compile, and `ToString()` may print either name, so logs or network strings that depend on the name need a look. A test should check that a fresh `CurrentMiniGame` compares equal to both `None` and `Duel`, and that the team 1 colours are still applied.